Scaled SVG images in quick help break when the app runs under a culture that uses a comma as the decimal separator, such as German or French. The percentage scale, the SVG's own width and height, and its viewBox numbers are read using the current culture, and the scaled sizes are written back the same way. As a result, a fractional size can be misread, skipped, or written as something like "50,5px", which is not valid SVG. Scaling should give the same correct result whatever culture the machine uses.

Inside QuickHelpContentService, the image handling divides float.Parse(scale) by 100 to get the scale factor, and any factor above 1 or at or below 0 becomes 1. For SVG resources, if the root has width and height, it trims "px" from each and calls float.TryParse on them. Otherwise, when there is a viewBox with exactly four space-separated parts, it parses the third and fourth parts. Either way it sets width and height to an interpolated string of the value times scaleValue followed by "px". Every one of these parses and interpolations depends on the current culture.

SVG and XML numbers always use a period as the decimal separator. On a comma-decimal culture, "12.5" can fail TryParse, which leaves the size untouched, or it can be read with the period taken as a group separator, giving the wrong magnitude. The output is also wrong: 101 at 50 percent is 50.5, and that formats as "50,5px", which SVG renderers reject. Scale values like "50" parse fine, but a scale such as "33.3" has the same problem.

I'm going to pass CultureInfo.InvariantCulture into every parse, using NumberStyles.Float for the TryParse calls. For the output, I'll wrap the interpolations in FormattableString.Invariant. Changing CurrentCulture globally or setting the thread culture would also work, but it would leak into unrelated formatting elsewhere. Pinning the culture only where SVG numbers are read and written keeps the effect local. NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators, which fits SVG number syntax. float.Parse(scale) still throws on text it cannot parse, and the comment says that leads to an empty result, so that behaviour stays. The viewBox is still split only on single spaces. Comma-separated or multi-space viewBoxes stay unsupported, and I'm leaving that as it is.

A test should set CurrentCulture to something like de-DE and run a few cases. An SVG with width "101px" and height "50px" at scale "50" should come out as "50.5px" and "25px". A viewBox of "0 0 200 100.5" at 50 should give a height of "50.25px". A scale of "33.3" should work as well. Running the same inputs under en-US should produce identical output.